The batch versions of the express reachability checks (air and normal) and the batch default-express lookup return null, not results. Callers passing a list of conditions get nothing back. Each should return one result per input condition, carrying that condition's ID. The result should agree with what the matching single-item lookup answers for the same courier, store and region.

Right now the list overloads GetExpressAirArrivalStatus, GetExpressArrivalStatus and GetDefaultExpressCompany in this service are stubs that return null. Single-item overloads already exist beside them. The arrival ones take an express company ID and a region ID and return an int that is compared against EnumYesOrNo. The default one takes a store ID and a region ID and returns the default express ID. The simplest correct batch answer is to map each condition through its single-item overload. That keeps one source of truth for the lookup rules and avoids a second query path that could drift. Per-item calls cost more than a combined query, but nothing suggests these lists are large.

I copy each condition's ID into its result and convert the arrival int to a bool by comparing it to EnumYesOrNo.Yes. Any other status therefore reads as not reachable. Results keep input order. An empty list gives an empty list. The new server test checks that the IDs and arrival flags come back matched: for two couriers to one region, the first is reachable and the second is not. It also checks that the air variant returns the input IDs in order.